The TimeServices class spells out fully qualified type names such as Microsoft.Win32.RegistryKey, Microsoft.Win32.Registry and System.DateTime, even where short names would do. This makes the static fields, constructor and FormatDateTime signature noisy and harder to read. The class should use the short type names with no change in behaviour.

Right now TimeServices declares ConfigKey and LowConfigKey as Microsoft.Win32.RegistryKey. Its static constructor opens both keys through Microsoft.Win32.Registry.CurrentUser.CreateSubKey: the main ThermaData Studio key inside a try/catch that falls back to null, and the AppDataLow copy with no guard. FormatDateTime takes a System.DateTime. The long names add nothing. I want to shorten them to RegistryKey, Registry and DateTime and leave everything else alone, including the key paths, the try/catch around ConfigKey and the body of FormatDateTime.

This is purely a readability cleanup, so I rely on using directives instead of adding aliases. The top of the file stays as it is, so I need to confirm that the existing directives already bring in System and Microsoft.Win32. If they do not, the short names will not resolve. I also need to check that no other type in this namespace is named Registry, RegistryKey or DateTime, which would make the shortened names ambiguous. No test should see a difference. A clean build, plus the existing FormatDateTime day-first/USTime checks still passing, is enough to confirm it.